The model file in EllaTec.Codes.Model.Mod carries many using directives for namespaces it no longer references. Examples are SWT, KwaiShou, XiaoHongShu, OPPO, Huawei, OsDBA and Utility. This makes its real dependencies hard to see. Trim it down to only the imports the code actually uses.

The header of this file imports a long list of namespaces: the SWT JsonEntity and SWT DingZhi namespaces, SocketMessage, KwaiShou, Tecent.ShiPin, DingZhi.XiaoHongShu, OPPO, Huawei, OsDBA and EllaTec.Codes.Utility. As far as I can tell, nothing left in the file uses types from them. They are probably leftovers from members that have moved elsewhere or been dropped. The cleanup is part of a wider pass across the Model.Mod partial classes and related files, where dead members and unused imports are going away together.

I'll keep the imports the file still relies on. These are System, Collections.Generic, Data, Model.Enum, JsonEntity.DouYin, Newtonsoft.Json and Json.Linq, Tecent, Tecent.OpenPlatform, Threading and DingZhi.ZENNETEC. Removing a using directive cannot change behaviour, but it can break the build if a type was resolved through a namespace I drop. An extension method is the easy case to miss. So the real test is a clean compile of the whole solution, with no new ambiguous-reference errors.